Several indicator classes in the Belvato.Plugins.ZSFX namespace build their dynamic parameters in an override of 动态参数 by reading the default parameter set through a bare, unqualified name. Related changes elsewhere in the project make that bare name risky: it may become ambiguous or resolve to something other than the instance's own defaults. Every 动态参数 override should clearly start from the current instance's default parameters, with no dependence on what else is in scope. Each indicator must still produce exactly the same defaults and colour overrides as it does today.

Each indicator class here overrides 动态参数 the same way. It calls 转换参数 on the default parameter collection to get a dictionary keyed by parameter name. It then overwrites entries such as "选号-选中色", "默认-背景色", "高亮-背景色", "号码星级" and "号码位置" with class-specific values, for example RGB(单元格色.浅蓝_背色) or the literal "一星". The defaults are reached through the simple name 默认参数, with no qualifier. Elsewhere in these same classes the code already writes this.指标名称 when building 友好名称.

A simple name like that depends on C# name lookup. Today it binds to the inherited instance member. The other files changing alongside this one probably introduce or expose something with the same name, such as a type or another member. Once that exists, the bare name could become ambiguous, fail to compile, or bind to something unintended. I don't want the meaning of these overrides to hinge on what happens to be in scope. The intent has always been the defaults of the current instance, so I want the code to say so.

The least invasive fix is to qualify every occurrence as this.默认参数. That pins the lookup to the instance member, needs no new names, and matches the existing this.指标名称 style. I could rename the member instead, but that would ripple into every subclass and caller across the plugin set. I could also cache the dictionary in a base-class helper, but that changes structure when only name binding is at stake. Writing base.默认参数 would also work, but it would silently skip any override a derived class supplies. this keeps virtual dispatch intact.

I need to catch every override, not just most of them. There are eight 动态参数 implementations in this file, spread across classes with different 友好名称 suffixes such as " 一星/全部" and " 五星/五星". Each one has exactly one such reference, on the first line of the method. A single missed reference would either break the build or, worse, quietly use different defaults for one indicator. So I'll search the whole file for the unqualified name rather than trusting visual scanning. Indicator classes in other files probably follow the same pattern and still need a look.

Behaviour has to stay the same. Only the receiver expression changes. The keys looked up and the values written into 参数属性 and 背景颜色 are unchanged, and so is whatever each method returns after the mutations. One edge case: if 默认参数 is a property that builds a fresh collection on each access, qualifying it changes nothing, because each override still reads it once.

For tests, I'd instantiate each affected indicator and call its dynamic parameter list. The check is that the overridden keys carry the expected values, for example "号码星级" equal to "一星" and "号码位置" equal to "个位" where those are set. The colour entries should match the RGB strings and Color values each class assigns. The untouched keys should equal the instance's default parameters. A test that defines a subclass overriding the defaults would confirm that the instance member, not some other symbol, feeds 转换参数.